The event date/time editing page depends on tuple support to remember the from/to dates and times when it opens and to restore them when the user closes it with the cross instead of Set. That dependency is a problem for our build. The page should behave exactly as before, with cancelling putting all four values back, but without relying on tuples.

Right now the constructor of EditEventDateTimePage packs EventFromDate, EventFromTime, EventToDate and EventToTime from CreateEventViewModel into one readonly tuple field. Cross_Tapped deconstructs that tuple back into the four view-model properties before popping the modal. It is compact, but it needs value-tuple support from the compiler and runtime. That is probably what breaks for us, and the other project files probably need a look for a matching package or language-version setting. Since the feature has to stay, the plainest fix is four separate readonly fields, two DateTime and two TimeSpan. Each is captured in the constructor and assigned back one at a time in Cross_Tapped. A small snapshot class or struct would also work, but it adds a type for a single use. Separate fields keep the intent obvious and keep the existing comment accurate.

Order matters a little. Each restore assignment probably fires a property change, and bound pickers may react between assignments. So I keep the same sequence as the tuple: from date, from time, to date, to time. The snapshot is still taken before the MinimumDate setup, as it is today. A test should edit all four values, tap the cross, and confirm each property matches its value from when the page opened.